The InstructionType enum carries many synonym members that share a value with a canonical one, such as LOAD_UPDATE alongside Update and Procedimiento alongside CreateProcedure. Which name to use is ambiguous, and code mixes them. I want one name per value so each kind is referred to one way everywhere.

The enum gives aliases the same integer as canonical members: LOAD_INSERT_SELECT is 24 like Insert, LOAD_UPDATE is 26 like Update, LOAD_DELETE is 27 like Delete, LOAD_MERGE is 28 like Merge. The old SCRIPT, CREATE_DATABASE, Procedimiento, DDLCreateProcedure, DQLSelect and Tables_Views names follow the same pattern. In this constructor the EtlType switch assigns the LOAD_* aliases. For those four kinds only the spelling changes. The value stays the same, so dispatch through TipoCreate and the deploy steps that select by value should behave as before. LOAD_INSERT_VALUES, LOAD_UPSERT, LOAD_REPLACE and LOAD_REPLACE_ALL have no synonym, so they keep their names.

I'd rather drop the aliases than mark them obsolete. Keeping them would let the mixed usage continue. Every reference breaks at compile time, which makes the cleanup complete: the Load class's TipoCreate attribute, NodeFor in the parser, the command extensions, ExecuteNonQueryAction and InstruccionBase.HasParent all need the canonical names. One thing still needs a look: whether any serialized data or text depends on alias names, because parsing an enum from text would now fail. A test should check that each EtlType maps to the same integer Type as before.